The public list of cost totals on `TableCosts` hands out the cached internal collection itself. Any caller can add, remove or reorder rows. That silently corrupts the table: the per-column totals and the allocation over rows stop matching the fixed set of charge and deduction types. Reading `TotalCostList` should stay read-only with respect to the table's state, while edits to individual rows keep working. The per-type accessors (`TotalG13a`, `TotalEx11`, etc.) are also read often and should not scan the whole collection on each access.

Right now `TotalCostList` lazily builds one `TotalValue` per distinct `ChargesAndDeductionsType`, stores that `List` in a field and returns the same instance every time. `Total(type)` calls `First` over it. The allocation loop further down also iterates it. A caller that does `TotalCostList.Add` or `Remove` therefore changes what every other part of the class sees. A removed row makes `First` throw, and an added row gets pulled into allocation.

I'll keep the cache private as an array behind a private `Totals` property. The public `TotalCostList` will return `Totals.ToList()`, a fresh list on each read, and I'll note that in its doc comment. The `TotalValue` objects inside are still the shared instances, which is what I want: callers set things like `AllocationAlgorithm` on rows, and that must still reach the table. Internal code, meaning `Total` and the allocation `foreach`, switches to `Totals` so it neither pays for a copy nor depends on the public list.

With a stable array I can look up by `Totals[(int)type]` instead of a linear search. That only holds if the enum's distinct values are exactly 0..N-1 with no gaps. The array order comes from `Enum.GetValues`, probably sorted by value, and after `Distinct` any alias names collapse to one entry. I still need to check the `ChargesAndDeductionsType` definition for explicit numbering. I also need to search for callers that mutate `TotalCostList` or rely on getting the same list instance back, such as data binding.

A test should check three things. Each named accessor returns the row with the matching type. Adding to or removing from a returned list leaves later reads and allocation unchanged. Two reads return different list objects holding the same row objects.